Removing a game, or otherwise switching quickly between games in the covers dialog, can throw on Mono: a preview is asked to show a new cover while its previous one is still loading. The tests only get by because they pause and pump events after adding titles. Previews should show the selected game's covers immediately and never fail, the full-resolution size label should always match the preview, and the missing counts should be correct right after a download without a separate refresh.

Every preview today is filled by assigning PictureBox.ImageLocation, both in the selection update and in the per-kind preview code here. That starts an asynchronous load. On Mono, assigning a new location while the last load is still running throws. Nothing stops that from happening when Remove selects the next game straight away. The full-resolution label FixFullRes is only set in Image_full_LoadCompleted, and that event follows only asynchronous loads.

I want one small helper that every cover preview goes through. It calls picture.Load, which finishes before it returns, so a later change of image cannot overlap a running load. Because Load does not raise LoadCompleted, the helper calls Image_full_LoadCompleted itself when the box is Image_full. That keeps the size label in step without copying its text logic. I pass Path.GetFullPath(file) rather than the raw path, because Mono reads the file natively and a folder box holding "\" probably has to be normalised to a full path with "/" first. Setting a placeholder through picture.Image stays as it is, since that is already synchronous. Calling code in the other partial file also has to switch to the helper.

The download routine currently ends by refreshing the selected row's previews but leaves the missing counts stale, so a test had to call UpdateCounts(False) itself. I will call it at the end of that routine. Tests should drop the DoEvents/sleep wait and call Remove on the first row while the previews may still be busy. They should then expect one row, the header "Game Titles: (1)", and FixFullRes showing "4 x 4" from a 4x4 full cover. They should also check that "1 Missing" appears after a download without a manual recount.